In the print preview form, credit notes and debit notes each have their own copy of the code that loads the note number, client name and account for the document being previewed. The two copies are the same except for the table they read. A fix made to one can easily be missed in the other. There should be one lookup for both note types, and what the preview shows for each must not change.

Right now the Select Case has a "CREDIT NOTE" branch that reads NoteNo, ClientName and AccountId from CreditNotes by @Id. It fills _documentNumber, _clientName and _accountId only when the values are not DBNull, then closes the reader and the connection and exits. The "DEBIT NOTE" branch does the same against DebitNotes. I plan to merge them into one Case "CREDIT NOTE", "DEBIT NOTE" branch that keeps the debit body and picks the table name inline. I'm not adding a helper method, because every other case in this Select already runs its query inline, and this matches the single-handler cleanup being done for the dashboard settings menu items. The table name is built only from two fixed literals, and Id is still passed as a parameter.

The inline If compares _documentType to "CREDIT NOTE". This works only if that is the same value the Select Case switches on, which is probably true but needs a look. If the Select uses a trimmed or upper-cased form and _documentType does not, a credit note would quietly read from DebitNotes. A test should preview one credit note and one debit note and check that each shows the number, client and account from its own table.